The naming across the DeclaratiiANAF.Classes code is inconsistent. Private fields and locals use abbreviations or odd casing that no longer match what they hold. Examples are _cf_names and _denumire_names behind Variatii_CodFiscal and Variatii_Denumire, _perioada behind the GetPerioada delegate, and locals like dukInt, wr and cc. I want clear, consistent names so the code is easier to read and maintain, with no change in behaviour.

In this class, the public properties Variatii_CodFiscal and Variatii_Denumire are backed by _cf_names and _denumire_names, which hold the defaults "cui", "cif" and "den", "denumire", "nume1". GetPerioada is backed by _perioada, a name that reads like a period value even though the field holds a delegate returning default(Perioada). The default lambda for Parse names its parameters XmlDocument and IFileInfoPDF, which are exactly the type names. That compiles, but it is confusing, and it clashes with the xmlDoc style the other lambdas already use. I'm renaming the backing fields to _variatiiCodFiscal, _variatiiDenumire and _getPerioada so each one mirrors its property, and renaming the lambda parameters to xmlDoc and fileInfo.

The fields are private and the public property names stay the same, so callers are unaffected. Only code inside this class that touches the fields directly would need updating, and that still needs a look. The same pass covers sibling files: dukInt becomes dukIntegrator, wr and cc become request and cookieContainer, and the local CaleSaga becomes caleSaga. The CaleSaga rename stops the local shadowing the casing of UserSettings.CaleSaga. This is purely a rename, so a test only needs to confirm the defaults are unchanged. Those are the two variation lists, Parse returning false, LoadXmlCustom returning null, and GetPerioada returning default(Perioada).